When a player passes or finishes, the closing punctuation is not typed onto their sentence like other additions. The whole sentence text is swapped in at once, so the sentence bubble jumps. Only the new ending should be typed on, and play should move to the next turn once it finishes. Round scoring should also count the sentence's subjects through the sentence's own subject handling.

On a pass, the current code appends the ending ("!" and similar) to CurrentSentences[playerIndex].String. It then calls SetActiveSentenceText with the full string, which replaces the displayed text outright. Every other step of a sentence is typed on, so this one is out of step. I want to record the string length before any ending is appended. Afterwards I pass only the Substring from that point to AddToActiveSentence, along with a NextTurnTypingListener, so the next turn probably waits for the typing to finish. The substring approach covers every ending branch, including the case where the sentence has no atoms yet, without touching each branch. If nothing is appended, the substring is empty, and the listener still has to fire.

In scoring, I call CheatSubjects() on the sentence before reading atomCount's last atom. What it does exactly still needs a look. Tests should pin down the score of finished sentences and that a pass advances to the next turn after its ending is shown.